On the heat-entry screen, an 8-character heat number is accepted when Enter is pressed, but the weight and last-billet flag are only looked up once 9 characters are typed. With an 8-character heat, the two boxes keep whatever the previous heat showed, and that stale data gets used. When the lookup fails, the old values also stay on screen. Both 8- and 9-character heats should show their own weight and flag. A failed lookup should clear those boxes instead of leaving another heat's data in place, so operators are not misled.

At present, btn_enter_Click refuses anything shorter than 8 characters. txt_setheatno_TextChanged only calls readweightyn when TextLength is exactly 9. So an 8-character heat gets through entry while txt_weight and txt_mostate still hold the last 9-character heat's values. I'll relax the TextChanged condition to TextLength >= 8 so it matches the entry check. This seems better than tightening the button to demand 9, because 8-character heats are plainly considered valid there. One side effect: anything longer than 9 now also queries on each keystroke. Enter doesn't cap the length either, so the two paths stay consistent. The query-limiting comment should say 8 or 9.

The second problem is the failure path. readweightyn swallows every exception with an empty catch, so the caller can't tell a failed query from a heat with no rows; both give 0 and "". I'll capture ex.Message into strErr in that catch. That name is probably what ends up in the strerr out parameter, but I need to check how it's wired before relying on it. In TextChanged, a reported error clears hat, so hat[0] is null and ToString throws. Today that catch only writes to the console and clears hat, leaving the old boxes. I'll blank txt_weight and txt_mostate there, so any failure, including a lookup error now surfaced through strerr, leaves empty fields rather than stale ones. The operator still gets no message box. That is unchanged, and the existing comment saying so remains accurate.

The comments on btn_enter_Click, the TextChanged lookup and readweightyn need rewording to match the new behaviour. Tests should pin down four things. Typing an 8-character heat fills both boxes from that heat. A 9-character heat still works. A 7-character entry leaves the boxes alone. A forced exception inside readweightyn ends with both boxes empty rather than showing the previous heat.